Exporting the shop statistics to Excel crashes when a family row has a purchase cost but no sales amount. The margin percentage is computed by dividing by the sales amount (vente_ht), so a zero sales value stops the export with a division error, and an empty database value fails during conversion. This happens in both Excel export routines, for both kinds of family rows. The export should finish, still writing the sales and cost cells, and simply not compute a margin for such rows. Families with no sales in the period are normal, so this matters.

In each export routine, when a row is handled under case 1 or case 2, it writes vente_ht into column 4 and revient_ht into column 5. It then computes a margin of (vente_ht − revient_ht) × 100 / vente_ht, rounded to two places away from zero. The guard before that calculation only checks revient_ht: it must not be null, not DBNull.Value, and its decimal value must not be 0. The divisor, vente_ht, is never checked.

That guard protects the wrong value. A zero revient_ht is harmless to the formula, but a zero vente_ht makes the decimal division throw DivideByZeroException. A DBNull vente_ht makes System.Convert.ToDecimal throw InvalidCastException. A null vente_ht converts to 0, so it also ends in the division error. Any of these in one family row stops the whole export. Stock or cost with no sales in the period is common, so this is not a rare case.

The same pattern appears four times. One routine writes through xlWs.Cells[l, c] and the other through xlWs[l, c].Value2, and each has a case 1 and a case 2 branch. I will extend each guard with the same three checks on vente_ht that it already makes on revient_ht: not null, not DBNull.Value, and not zero once converted. Because && short-circuits, ToDecimal is only called after the null and DBNull checks pass, so the conversion itself cannot throw on a null or DBNull value. I am keeping the existing revient_ht checks rather than replacing them. That way the condition only gets narrower, and rows that used to skip the margin still skip it.

I considered a small helper that returns the margin or nothing, or wrapping the calculation in try/catch. The file already states these checks inline, though, and both routines repeat the same block. Extending each condition in place keeps the four sites identical and easy to compare, and adds no new member. A try/catch would hide other conversion problems, such as a non-numeric cell value, which I would rather still see.

Edge cases: when vente_ht is zero and revient_ht is non-zero, the margin is now skipped, but columns 4 and 5 are still written because those assignments sit before the guard. Negative sales or costs still pass the guard, and the formula handles them without error. While reading these branches I noticed that the rounded result does not appear to be assigned to any cell. That needs a separate look, because this change only makes the calculation stop throwing.

A test should export a grid with four kinds of rows for both family cases: one with vente_ht at 0 and a non-zero revient_ht, one with vente_ht as DBNull, one with vente_ht as null, and one ordinary row. The export must complete in both routines without exceptions. For every row, columns 4 and 5 must hold the raw values. The ordinary row must behave exactly as before.